In the totals row painting code, the local holding the "win_off" label text is called `cart`, and its measured size is `sCart`. The name suggests a cart label when it actually holds the discount label, which is misleading to anyone reading or changing the layout. The variables should be named for what they hold. The painted output must stay exactly as it is now.

Today the painting routine builds three strings: the subtotal `money`, the discount amount `offText`, and a label fetched with `Lang.T("win_off")`. It measures each one with `TextRenderer.MeasureText` and lays them out right to left from `Width - inset`, stepping `x` back by each width plus `gap`. The label string is held in `cart` and its size in `sCart`. Nothing in that block has to do with a cart; it is the caption beside the discount. A reader could easily think a cart-count label is drawn there.

I'll rename `cart` to `offLabel` and `sCart` to `sOffLabel`, and update every use: the `Theme.Text` call, the rectangle width, and the `x -=` step. I'm not changing the label text, the key, the colors, the rectangles or the order. The same kind of cleanup is happening in other files, such as `cx` becoming `midY` and `Pen2` becoming `ReceiptPen`, so this fits. Both variables are locals, so nothing outside the method refers to them. A test, or a visual check, should confirm the totals row renders pixel-identically before and after.